Two end-to-end tests around the end of an adventure are brittle. The stairs-victory test assumes the cell just left of the first stairs is free floor, which may not hold for every map. The credits test uses a hard-coded adventure that may not be the last one in the chain, so whether the credits appear depends on content. I want both tests to find the winning setup from the data itself: a real free floor cell beside the stairs, and whichever adventure is actually last in the chain starting from DemoAdventure. That way content edits do not break them.

Right now TheLastHeroOnTheStairsWinsAndContinueGoesToTheVillageBeforeTheNextAdventure starts a new game and takes the first Stairs object in Areas[0]. It moves hero 0 to the cell at X-1 and writes checkpoint1.bin_state with StateSaveLoading.Save. It waits for IsSaving to clear, returns to the main menu, continues slot 0 and taps the stairs. That only works if the left neighbour of the stairs is walkable floor. If a map puts a wall or an object there, AlterPosition places the hero somewhere illegal or unreachable, and the tap never produces a victory.

The credits test calls WinAdventure2. That ties the test to Adventure2 being the final adventure. If the chain grows or gets reordered, "continue after the last adventure" no longer reaches GameCompleted, so the test fails for content reasons and not because of a code fault.

For the stairs, I'll write a helper that works on hero.MapAreaRef and not on Areas[0]. That way it also works for a hero loaded into a later adventure. It considers every Stairs object and its four orthogonal neighbours, and picks the first cell where AppSupportFunctions.TilesAt has a Floor tile and no IsPathBlocker tile. It keeps both the stairs position and the chosen cell, because the tap goes to the stairs. After that it runs the same save, return, continue and tap flow as today. The slot is a parameter: the file name is "checkpoint" + slot and the continue button is ContinueGameText(slot-1). Both callers share this sequence, so a helper beats copy-paste. First() throws if no candidate exists, and that is the right loud failure for a test fixture.

For the credits test, I'll follow the chain from DemoAdventure. It loads each Content/Adventures/<name>.xml through AppHelpers.LoadXmlFromPackagedContents and reads NextAdventure until the value is null. The last name found is the final adventure. I could hard-code a newer name, but that has the same fragility as before. I then use the existing ContinueSlot3 setup with that adventure, a Barbarian and the other arguments, and call the new helper with slot 3. That matches the slot ContinueSlot3 probably prepares, so the state save overwrites the right checkpoint. WinAdventure2 may then have fewer callers; whether it is still used elsewhere needs a look.

Edge cases come up. If the chosen neighbour is occupied by a monster or another map object that is not a path blocker, the tap could start combat rather than a move. I think filtering on IsPathBlocker is enough for these fixtures, but it is an assumption. A Floor check alone would accept a cell that also holds a blocker, so both conditions are needed. Also, ContinueSlot3 must leave the game loaded with HeroRefs[0] in place before the helper reads it.

The tests should still assert what they do now. In the first: the hero IsExitedDungeon, the victory image and Play Again are visible, and continue leads to the village. In the second: after TravelVillageTextButton the state reaches the GameCompleted cutscene and the DemoFinishedScreen is visible. The difference is that they now reach those states no matter which map layout or adventure ends the chain.